The show-with-overshoot path in UIEffect uses vague local names. A Vector3 called temp is first set to m_targetPos and then overwritten before it is ever read, and a sequence is called action. Readers have to trace the code to see what they hold. Rename them so the intent is obvious, with no change to how the effect looks or when it finishes.

When showMoveBackEffect is set, the code builds a DOTween sequence. It moves effectTarget to m_targetPos over tweenTime with easeShow, then to a point 10% past the target along the travel direction over 0.2f, then back to m_targetPos over 0.1f, and calls showEnd on completion. The overshoot point is held in temp, which is first assigned m_targetPos, a value that is never used. The sequence is named action, which sounds like a delegate.

I plan to declare the overshoot point once as overshootPos, computed from the offset, and rename the sequence to sequence. The values, the ordering, the durations and the OnComplete callback stay exactly the same. This is purely a readability change that matches similar renames elsewhere, so nothing else needs to change. Any test or manual check only needs to confirm that the target still overshoots and settles at m_targetPos, and that showEnd still fires once.